The helpers that fetch the current stand for a call and the active price list are private to one test class. Other test classes in DataNormGenerator.Tests need the same data and would have to copy them. The helpers should be shared, and the storage should still be opened before use.

Right now one test class has a private Stand(aufruf) method and a private List property. Each calls Data.Open() and then returns either DV_Aufruf.GetByAufruf(aufruf).Akt_Stand() or PriceList.StaticManager().ActivePriceList. The static Data class already owns Open(), which connects an XmlStorage on "DATENRSA.XML" when DataStorage is not connected. Fixtures that depend on the connection fit there better than in one test class. I move both helpers into Data as public members, add using DalroTo.Sales for the types, and have each call Open() first so callers never need to.

The existing tests switch to Data.Stand and Data.List, and the private copies go away. Behaviour has to stay the same: L6 still asserts that Data.List is the same object as the 2025 list and prices FB at 47.70. Repeated calls should return the same stand instance, and Assert.Same in the order-key test depends on that.